On the grid's new-row line, clicking a combo cell does nothing except select the line. A user who works with the mouse cannot add a row by clicking the cell and picking from its list, as they can on .NET. Only a key starts the new row. A click on a combo cell in the new-row line should add the row and open the cell's list, so the whole entry can be done with the mouse.

The CellBeginEdit handler for the new-row line cancels the grid's own edit. If any mouse button is down, it returns without doing anything more, so a click only selects the line. A key press instead resets AllowNew, calls AddNew, moves the current cell, begins the edit and gives focus to the editing control. Mono opens a combo cell's list only for an edit it started itself, so after our own BeginEdit the list stays closed. That is why a click alone cannot pick a value. I keep the "click only selects" rule for other column types. For a DataGridViewComboBoxColumn, a click now follows the key path and then sets DroppedDown on the editing ComboBox. The drop-down is done only for clicks, because keys are meant to go to the closed list.

This lets a user begin a row by clicking and then leave it with no pick, through Escape, a click elsewhere or Gem. The combo commit logic therefore has to keep the cell's value when nothing is picked and drop a new row whose value is still empty. A test should drive real clicks. It should check that the list is open after clicking the new-row cell and that clicking an item adds the activity. It should also check that a line begun without a pick is dropped when Gem is clicked.